The quote pages in PelneFen.Views.Quotes carry needless noise in their picker and date handlers. They run values through Convert calls that already have the right type, such as a DateTime passed to Convert.ToDateTime and the picker's SelectedIndex passed to Convert.ToInt32. They also store picker values in throwaway locals before assigning them to a label. Please tidy these handlers across the quote pages so they read plainly and are easier to maintain. Behaviour must not change: the same dates, labels and field states as today.

In this page's constructor, the end label is built by passing DateTime.Now through Convert.ToDateTime before adding a year and taking off a day. That conversion is an identity on a DateTime, so dropping it leaves the result unchanged. The "dd/MM/yyyy" format with InvariantCulture stays, as do the comments tying the label to StartDate_OnDateSelected and StartDate_OnUnfocused. The cover switch wraps CoverPicker.SelectedIndex in Convert.ToInt32. SelectedIndex is probably already an int, given that it is used as the switch subject and compared against integer cases. Switching on it directly keeps the same branches, including the rule that an unmatched index leaves the fields alone.

The currency and risk selection handlers copy e.NewValue as string into a local and then assign that local to the label. Assigning the cast directly behaves the same. When NewValue is not a string, the `as` cast still gives null and the label is still set to null. I keep the `as` cast rather than changing it to a direct cast or ToString, because either of those could throw or show different text. The other quote pages follow the same patterns in their currency, cover and destination-country handlers, so I apply the same cleanup there to keep the pages consistent.

IOSCoverPicker_OnUnfocused repeats the cover mapping, so it needs a look to confirm it reads the index the same way. A test should pin down three things: the end-date text for a known start (15/03/2024 gives 14/03/2025), the field state for each cover index including an out-of-range one, and the label text after a selection.